The sentry, camper and grabber NPCs have no tests, and the grabber has a bug. When it throws the player it is holding, the player's control is not put back under that player's own graphics object, so afterwards the player hangs in the wrong place in the scene hierarchy. Throwing should return the player to exactly where it was before the grab. I also want tests that pin down the expected behaviour: a sentry scanning only its enabled quadrants and then chasing a player it sees, a camper waking and sleeping as a player enters and leaves its region, and a grabber that grabs, carries and throws a player.

In `GrabberNPCControl`, the release path takes the grabbed player's `CurrentControl` and sets that control's `parent` to `playerControl.graphicsObject.cachedTransform`. It then detaches the character controller transform from the grabber, switches the control's `logicStrategy` to its `fallStrategy`, and clears `grabbedPlayer`. The re-parenting step looks up the graphics object on the control, but the control should hang under the graphics object of the `InterPlayer` that owns it, which is `grabbedPlayer.graphicsObject`. Those two are probably not the same object, and that would explain why a thrown player ends up parented wrongly. The fix is to read the graphics object from `grabbedPlayer`. That value is still valid at this point because `grabbedPlayer` is only nulled a few lines later. I could cache the original parent at grab time and restore it on release, but that adds state for no clear gain, since the player object already records where its control belongs.

Nothing covers these NPCs, so I am adding tests next to the existing patrol test in `NpcTests`. I will reuse the same helpers: `Level`, `Npc<T>`, `Run`, `Hold`, `Trigger<T>`, `Anim`/`Clip` and `At`.

For the sentry, I place one at (0, 5, 10) with `activeQuadrants` set to true, false, true, false and give it a fly speed. After half a second it should be in `SentryScanStrategy` on `LOSQuadrant.Quadrant2`. It should still be there after another 2.4 seconds, and on `Quadrant4` after a further 0.3 seconds. That means it skips the disabled quadrant and dwells on each enabled one for a set time. The mapping from array index to quadrant name is not obvious, and the test will fix it in place. Once the player is in line of sight, it should switch to `SentryChaseStrategy`, report the player as `TargetPlayer`, and within a second be closer than 8 units. I put both positions in the assertion message so a failure can be diagnosed. These timings sit near the scan boundaries, so if they turn out to be flaky I will adjust them instead of loosening the checks.

Campers need an `ActivationManager` and an `ActivationRegion` trigger. I will write a small generic helper that builds both, connects manager and NPC in both directions, and gives the NPC attack and idle animations. Since `GrabberNPCControl` derives from `CamperControl`, the same helper can build a grabber. I place the grabber at z = -12, far from the camper at z = 5, so the player cannot wake it by accident.

The camper test walks the player right into the region and checks three things: the player is in `activation.players`, the strategy is `CamperAttackStrategy<CamperControl>`, and the effector is active. It then walks the player back out and checks that the player list is empty, the strategy is the wait strategy again, and the effector is off. This covers both directions of the transition.

For the grabber, I call `Grab(player, 1)` directly and assert that Zappy is in `GrabbedLogicStrategy`, parented to the grabber, and stunned. Moving the grabber 2 units should carry the player to about z = -10, which shows the parenting actually takes effect. After `ThrowGrabbedPlayer` I check the health value, that the character controller has no parent, that the control's parent is `player.graphicsObject.transform` (the assertion for the bug), that `grabbedPlayer` is null, that the logic strategy is the fall strategy, and that the grabber is back in its wait strategy.